The player class has several names that make it hard to read and maintain. The field that stores the starting contact surface is misspelled. The draw code uses an opaque local for the on-screen position, and it names the drawn box as if it were the collision box. The tile-collision loop uses underscore-prefixed locals that look like fields. These names should be cleaned up to match the naming used across the rest of the project, which is being tidied at the same time. Behaviour must not change: the player should move, collide and render exactly as before.

The player class stores the side it starts on in mStartingContactSruface. The constructor assigns the field and then passes it to Reset. The spelling is a typo, and anyone searching for "Surface" misses it. In Draw, the camera-adjusted position lives in a local called posR, and the rectangle built from it is called trueRectangle. The comment right above says this rectangle is the full-tile sprite area, not the collision box from GetPlayerBounds, which is 4 px smaller per axis. So "true" points the reader at the wrong rectangle. In the collision routine, the four tile bounds are _topTile, _bottomTile, _leftTile and _rightTile. The underscore prefix is usually used for fields, and these are plain locals holding tile indices.

The fix is purely renaming. The field becomes mStartingContactSurface. This keeps the m-prefix used by every other field in the class, such as mIsOnPlatform and mIsAdjusting. The draw locals become playerPosition and spriteBox. The collision locals become topTileIndex, bottomTileIndex, leftTileIndex and rightTileIndex. The "Index" suffix makes clear that these are grid coordinates passed to mLevel.GetTileCollision, not pixel values.

I could add an explanatory comment and leave the names alone, but the comments already do that job. The problem is that the names contradict them. I also considered moving the sprite-box construction into a helper, but that would reshape the code rather than clarify it. Since the other files in this sweep are doing the same kind of thing, I'm keeping this to renames only. That includes the orb draw locals becoming destination, getTile becoming GetTile, and the attempt label locals becoming attemptText.

The things to watch are scope and semantics. mStartingContactSruface is private, so only uses inside this class need updating. The constructor comment about storing the starting side and calling Reset still reads correctly with the new name. In the collision loop, the Ceiling-minus-one arithmetic and the inclusive <= bounds must stay exactly as they are. The comments about a box bottom of 80 and 81 with a tile height of 40 depend on that arithmetic. The Convert.ToInt32 rounding in Draw also stays untouched, so the sprite stays a full Tile.Width by Tile.Height.

Other files rename Level's getTile to GetTile. That is public, so every caller in the project needs updating. It probably includes code elsewhere, which still needs a look, and the build will flag any I miss. Nothing here should change runtime behaviour. So the useful check is that the project compiles and an existing level plays identically: the player starts on the configured surface after Reset, lands and collides on tile boundaries the same way, and the sprite still overhangs the collision box by the same few pixels.